After login, the main form can fail with a null reference when the login control `ucDangNhap` does not exist. The progress form opened before the fiscal-year warning check also stays on screen unless the warning path runs. The main window should come up cleanly, and the progress indicator should always close.

Right now the setup code sets `ucDangNhap.Visible = false` before it enables `ribbonControlMain`. Later, after SetGUI, it checks `!ucDangNhap.Visible` to decide whether to maximize the window. If `ucDangNhap` is null, both spots throw. I'll guard the hide with a null check. For the maximize test, I'll treat a null control the same as a hidden one: with no login control there is nothing blocking the ribbon, so maximizing is the right behavior.

The warning check calls `FrmProgressBar.StartShowProgress()` before its try block. `FinishShowProgress` probably runs only on the warning path, before the modal dialog, so the normal path and the empty `catch (Exception ex1)` leave the progress form open. I'll add a finally that calls `FinishShowProgress` and keep the early close before the dialog. That means finish can run twice on the warning path. I still need to confirm that `FrmProgressBar` handles a second finish without error. A test should cover login with and without `ucDangNhap`, and a warning check that exits normally, throws, or shows the warning, confirming each time that the progress form is closed afterward.